One message class in AppDataContract reports the wrong kind for five of its fields in its field definitions. `dbDecision`, `jobDecision` and `sqlJobDecision` are described as nested messages, but they hold enumerated decision values. `errorCode` and `srcEntity` are described as enums, but they carry structured message content. Anything that relies on these descriptors to read, write or validate the class will treat those fields as the wrong kind. The wanted outcome is that each field reports its true kind, and that both the per-id lookup and the full field list agree with each other and with other contract classes that share these fields.

The class describes its fields in two places. `getFieldDef` switches on `fieldId % 10` and then compares exact ids. The field-list method builds a `List<XmlManagedMsg.Fdef>` with one `Fdef` per field. Both currently give `dbDecision` (7684730), `jobDecision` (5186233) and `sqlJobDecision` (2228235) the type `PrimitiveType.NESTED`. Both give `errorCode` (10268693) and `srcEntity` (1020647) the type `PrimitiveType.ENUM`. The string and bool fields such as `pattern`, `isEnabled` and `skipTLbackups` look right, and I leave them alone.

The kinds are swapped between two groups. The three decision fields already pass `true` as the last constructor argument, and the other fields pass `false`. That pattern looks like an enum-style marker, so `NESTED` contradicts the flag sitting next to it. A related contract class already describes `jobDecision` with the same id as `XmlManagedMsg.PrimitiveType.Enum` with `true` as the last argument, and it describes `srcEntity` as an object rather than an enum. A serializer that trusts these descriptors would probably try to recurse into the decision fields as sub-messages. It would also try to read `errorCode` and `srcEntity` as scalar enum values. Either mistake breaks round-tripping.

My fix changes the type of the three decision fields to `PrimitiveType.Enum`. It changes the type of `errorCode` and `srcEntity` to `PrimitiveType.Msg`. Field ids, names and both boolean flags stay exactly as they are. Only the kind is wrong, so changing anything else would risk breaking lookups by id. I use the mixed-case `Enum` because the sibling class uses that name for the same field. The remaining fields in this class still use the upper-case names like `STRING` and `BOOL`. I need to confirm that `Enum` and `Msg` both exist on the `PrimitiveType` this file resolves to. The other classes refer to `XmlManagedMsg.PrimitiveType` and use names like `Object`, `Int` and `MESSAGE`, so `Msg` in particular still needs a look to make sure it is the intended member and not a near-miss.

One alternative is to fix only `getFieldDef` and leave the list alone, since that is where lookups usually happen. I rule that out: callers that enumerate the list would still see the stale kinds, and the two views would disagree. Both places must change in step.

There is one edge case to keep in mind. Another class describes a field named `errorCode` with the same id 10268693 as an `Int`. Here it becomes a message. These are different classes, and the error-info class is probably a different shape, so I do not force them to match. Still, any code that maps this field by id across classes should be checked. `srcEntity` is described as `Object` elsewhere and `Msg` here. I should confirm those two names mean the same kind, or at least that each class's consumers expect what it reports. Any code that reads these fields through the old `NESTED` or `ENUM` branches probably also needs review.

A test should call `getFieldDef` for each of the five ids and check the new kind, while also checking that name, id and flags are unchanged. It should compare the field list against `getFieldDef` entry by entry so the two cannot drift apart again. It should confirm that an id sharing a bucket but not listed, for example one ending in 0, still returns null. Finally, a round-trip serialize and deserialize with all five fields set would pin down that the descriptors now drive correct handling.